Sequentially updating a business partner from a source partner that has no discount groups should finish without an error. It should copy the header fields onto the target and leave no discount-group rows behind. This case needs a test so it stays working.

UpdateBusinessPartner_Sequential copies a source partner onto a target field by field, skipping the names passed in the exclusion list. It reports failure through SBOTools.LastErrorNum and LastErrorString rather than by throwing. Nothing yet checks what happens when the source has no discount groups. The copy probably walks the partner's discount-group collection too, and an empty collection on the source is an easy place for it to set an error or add a blank row on the target. I still need to look at that path and make sure an empty collection is skipped cleanly.

The test uses the existing Partners fixture. It resets LastErrorNum to 0, copies C1 onto C2 while excluding CardCode and BPCode, and asserts the error number is still 0, showing LastErrorString if not. It then reads C2's CardName, CardType, CntctPrsn and ShipToDef back from OCRD to confirm the header really was copied. Finally it checks that OSPG is still empty, so the update neither fails nor creates discount groups the source never had.